The sale-factor forms stamp a group number on the rows that earn a complimentary (free) item, so the paid lines and the free row can be treated as one unit afterwards. That number is named differently in different places. The currency form uses a misspelled name, and the jewelry form uses a lowercase name that reads like a local variable. This makes the shared concept hard to search for, easy to get wrong, and awkward to reuse between forms. I want one correctly spelled, clearly named property for the complimentary group number, used the same way in both forms, with no change in behaviour.

Today the currency sale factor has several branches that add complimentary rows: four group branches and two pack cases. There is also a final block that fills from `dataSource2` with `groupIndex2`. Each branch gets a number from `GetNextGroupIndex()`, assigns it to every source line as `ComplimentryGroup`, and then adds the line to the grid's data source and calls `AddToList`. In the pack branches, every group inside the pack gets the same `packGroupIndex`. The jewelry form does the same job differently. It sets `CheckComplimentary = true` and writes the number to `groupIndex`, and then passes that same index to `AddComplimentariesToGrid`.

The logic is fine. The naming is the problem. "Complimentry" is a misspelling. `groupIndex` on an object is also the name of the local variable in the same lambda, so `p.groupIndex = groupIndex` is easy to misread. Two names for one concept means anyone changing the grouping rules has to know both. I'll settle on `ComplimentaryGroupIndex` for both article types, since it says what the number is and what it belongs to. I'm renaming the property and not adding a new one beside the old, because two properties holding the same value would drift apart.

The property definitions on the currency and jewelry display article classes need renaming too, and so does every place that reads the value back. That probably includes the code that treats a group as a unit when a row is edited or removed. The compiler will catch C# references. It will not catch string uses, such as a grid column's `DataPropertyName`, a column-chooser entry, or any binding by name. I need to search the project for both old spellings as text. I also want to check whether the value is mapped to anything persisted. A stored column name should not change just because the UI property does.

The jewelry display article also needs a `CheckComplimentary` flag, because the jewelry form sets it on rows a rule has counted. It should be a plain settable bool with a short doc comment, so the flag and the group index sit together on the type the form works with.

Some edge cases matter here. The pack branches stamp one shared index across several groups, and the rename must not turn that into one index per group. The branch that uses a differently named local, `groupIndexer`, and the final `groupIndex2` block are easy to miss during the rename. A test should add a complimentary through a normal group and through a pack. It should then check that every source line and the inserted free row carry the same `ComplimentaryGroupIndex`, and that distinct groups get distinct indexes. On the jewelry side, the test should check that counted rows have `CheckComplimentary` set and share the index passed to `AddComplimentariesToGrid`.